When a server is connected but has no orphan archive tracks, setting up the menu's timeline throws instead of simply showing no timeline. It should not crash in that case: with no connected server or no orphan track, the timeline should just stay empty.

Right now the code looks up the first connected server from ResourcesService and returns early if there is none. Otherwise it builds a TimelineItemsSource from server.OrphanArchiveTracks.First(), with spans of five minutes and five seconds. The comment even says First throws when the collection is empty, so a connected server with no orphan tracks brings the view down. Also, the early return leaves _timelineItemsSource as it was, so an earlier source could probably stay around when the server later disconnects.

I plan to get the track with server?.OrphanArchiveTracks.FirstOrDefault() and use one null check to cover both "no server" and "no track". In that branch I also set _timelineItemsSource to null so nothing stale survives. This is better than wrapping the call in a try/catch, and it handles both missing cases in one branch. Tests should cover three cases: no connected server, a connected server with an empty track list, and a server with tracks, where the source is built from the first track.